The LoTW code in the external-sources layer no longer builds. Its DEBUG-level checks compare the logger's current level against a level enum in Common that the logging library no longer uses. The logger exposes its own level type, and other callers across the business layer are being updated to match the current logger API. I want the LoTW download and confirmation paths to compile again. The debug-only behaviour must stay the same: the temporary ADIF dumps, the "multiple QSOs" note and the "already confirmed" note.

The LoTW code gates four pieces of extra work on `CurrentLogLevel >= Common.LogLevel.DEBUG`. Two of them write the raw response to a temporary file, LoTW_Granted.adi in one method and LoTW_Download.adi in the other. The other two add text to the info string when more than one QSO matches, and when a QSO is already marked received from LoTW. The logger's current level is typed by the logger's own enum, `Logger.LogWriter.Level`. The other callers in this change already use it, for example `LogWriter.Level.Info`. So comparing it against `Common.LogLevel` no longer type-checks.

The fix is to compare against `Logger.LogWriter.Level.DEBUG` at each of the four sites. One site reaches the logger as `Logger.LogWriter` and the others as plain `LogWriter`. I'll qualify the enum fully in every case so it resolves the same way whatever the usings bring in. I could cast between the two enums, but that would tie behaviour to the numeric values of two separate types and only hide the mismatch.

The `>=` comparison depends on the ordering of the logger's enum. I still need to check that DEBUG sits above the normal levels there, as it probably did in the old enum, so that these blocks still run only at DEBUG or more verbose. Otherwise the dumps would fire at default verbosity or never fire at all. I should also search the project for any other use of `Common.LogLevel`. A test can set the log level below and at DEBUG and assert that the multiple-match and already-confirmed notes appear only at DEBUG. Every matched QSO should still be updated at either level.